The small unit helpers in Intent.Adoption.Internal are noisier than they need to be. IsLengthUnits, IsAngleUnits, ConvertLengthUnits and ConvertAngleUnits each copy the Uom result into a throwaway local and then return it. Some of those lines are also indented with spaces while the rest of the file uses tabs. I'd like these helpers tidied to the file's usual style so they are easier to scan, with no change in behaviour or in any value they return.

Each of the four helpers makes one call. IsLengthUnits and IsAngleUnits pass "1.0", the given specifier, "1.0" and the default display length or angle units to Uom.CompatibleUnits. ConvertLengthUnits converts from kCentimeterLengthUnits to currentLengthUnits, and ConvertAngleUnits converts from kRadianAngleUnits to currentAngleUnits. In every case the result goes into a local named isValid or convertedValue and is returned on the next line. The local adds nothing: it isn't logged, checked or reused. In the two validity checks the assignment line is also indented with spaces, which doesn't match the tabs around it. That's the whole reason for the change. It is about readability, not a defect.

I'll return the Uom call directly and keep the same arguments in the same order, so the results and any exceptions from Uom stay exactly as they are. I'm deliberately not touching the signatures, the internal visibility or the surrounding comments, since callers elsewhere depend on them. The one thing I could lose is a handy place to put a debugger breakpoint on the intermediate value. That's a minor cost, and stepping into the return covers it. There's no new behaviour to test, so the existing unit conversion and validation tests should pass unchanged. If coverage is thin, a quick check that centimetres and radians convert to the current units as before would confirm nothing shifted.